Logging calls across the codebase go through the verbose `LoggerSingleton<T>.Warn(...)` generic wrapper, which clutters every call site, including the heartbeat gap warning here. We want loggers called directly by name, e.g. `AppLogger.Warn(...)`, so call sites read consistently with less noise.

Right now the heartbeat check logs its diagnostic line with `LoggerSingleton<AppLogger>.Warn(...)`. The line reports the approximate server time, the last request time and the last heartbeat time, or "no value" if there is none. The same generic-singleton pattern is used elsewhere with `GlobalLogger` and `Logger`. Those call sites are all being moved to direct static calls on the logger type. So this file needs the matching edit: call `AppLogger.Warn` with exactly the same message string. The gap computation around it stays untouched.

This only compiles if `AppLogger` exposes a static `Warn` taking a string. That depends on how the logger types are defined, which probably changes alongside this, and it still needs a look. I won't keep `LoggerSingleton` as a fallback at this site, because mixing the two styles defeats the point. There is no behavioural change to test. A build, plus a check that the warning still appears in the `AppLogger` output when the gap check runs, is enough.